The daily wheel rule is not covered by any test: spins used today should show as used after the game is closed and reopened, and a saved day that is not today should give back the full allowance. The test harness also makes this hard. Each test has to write its own temp prefs file, and there is no easy way to reopen a session on the same saved data or to edit that data between runs. I want a test that pins the daily spin count and its reset.

Today the Menu helper builds a path under the temp folder, creates the directory, writes a prefs JSON with Chapter_ID_1, Turn_AlreadyShow, Turn_Day set to today's yyyyMMdd, the unlock flags and any extra ints, and then builds a GameRun from that path. Every test goes through this. A test that needs a second session on the same prefs would have to repeat all that file handling by hand. So the first step is to let GameRun take the prefs JSON directly and deal with the file itself. Menu then shrinks to one constructor call followed by "wait 1".

For the new test I need several things from the harness, and the GameRun side probably has to grow them. I need to reach the live turntable module, which I get through game.Call on ZModuleManager.GetTurntableDataModule, so I can bump TurnTimes twice without driving the real spin animation through taps. I need a restart that keeps the same prefs, and I need the path of the prefs file after a clean "quit". Then I can parse the saved JSON, move Turn_Day back to 20000101, and start a new run on the same path with the edited content.

The test should pin two facts through the screen output, not through internal fields. After two spins and a restart on the same day, group_Main_Turntable_Remain reads 18/20, so the count was saved and read back. After the stored day is changed to a past date, it reads 20/20, so the new-day reset happens on load. The quit before reading the file matters, because without it the saved counts may not be on disk yet.